A failed image-result lookup on the simulator's dataset results silently changes the current image result. Clearing the channels and then re-adding one that existed before fails. Lookups should leave the current result alone, and channels should re-add cleanly after a clear.

In the simulator's results class, GetImageResult loops over ImageResultsByChannelId. It assigns each FirstOrDefault match to a variable named imageResult that is not declared in the loop, probably a field that backs ImageResult. When the id is unknown, the last search writes null into it, so a plain query clears the current image. Declaring a local in the loop fixes this. AddChannel calls ChannelMetadaByChannelId.Add, which throws on a duplicate key. ClearChannels probably empties the channel list but not the metadata dictionary, which needs a look. Either way, using the indexer makes re-adding idempotent and keeps the list and the metadata in step. I prefer that to also clearing the dictionary, because it holds up however the two get out of sync.

The test, after a finished acquisition, should pin two things. Looking up a new Guid returns null, and ImageResult is still the same instance afterwards. After ClearChannels and re-adding the first channel with its old metadata, ChannelList holds exactly that id. Separately, SetCursor and UnsetCursor use Dispatcher.Invoke. A background thread calling them can deadlock while the UI thread waits on it in Execute. They should run inline on the UI thread and use BeginInvoke otherwise.